Dropping assets onto the editor window preview goes wrong in two ways. When a texture is dropped onto an existing button, the next repaint loses the drop target, so choosing "Set as content image" in the drop action prompt does nothing. Dragging a folder, or anything without a usable object reference, onto the layout still brings up the drop prompt. Texture drops on buttons should apply after repaints, and drops with nothing usable should be ignored.

In the repaint branch, any hovered element makes the code set dropTarget to null, so that only the hovered container is outlined. That holds even while _ShowDropOptions is true and the drop action window is waiting for the user to pick an action. A single repaint between the drop and the click wipes the target, and "Set as content image" then has no button to act on. I will clear the stored target only when no drop options are pending. I still want the hovered element outlined either way, so the draw call stays outside the condition.

The layout drop path has a bare else branch. It takes DragAndDrop.objectReferences no matter what is in it, so a folder drag sets dropLayoutTarget and droppedObjects and opens the prompt with nothing usable. I will make it an else-if that checks the references are non-null, non-empty and have a non-null first entry. Tests should cover two things. First, a folder dropped on the preview leaves the preview focused and opens no DropActionWindow. Second, dropping a texture on a button, running a repaint pass, then clicking "Set as content image" sets the button's image.